The depth readout shows wildly wrong numbers, far larger than a depth value should be. The decoded depth from the sampled pixel should come out in the same range the shader encoding produced, so the on-screen "Depth:" text is usable for checking scene depth.

Right now the code reads the render texture with GetPixels32, takes the pixel at readPixelIndex, and dots its r, g, b, a channels with fracsInv to rebuild unity_depth. Color32 channels are bytes in 0..255, while the float encoding that fracsInv inverts probably expects each channel in 0..1, as a shader would output. So every channel is too large by a factor of 255, and the depth shown is inflated by the same factor. The existing comment even admits that the dot product runs on the raw byte values.

I'll divide the channel vector by 255f before the dot product. The other choice would be reading with GetPixels, which gives 0..1 floats directly. But the current path already uses Color32, and scaling the vector keeps the change small and clear. I'll also update the comment to say the channels are scaled first. The leftover "* 1" does nothing, so I'll leave it. A test should encode a known depth, read it back through this path, and check that the decoded value matches within quantization error. It should also check that an all-zero pixel gives 0.